The periodic broadcast of the creature sector table sends its routed call to the bare number 0L instead of naming the all-peers target. The code and its comment should state plainly that every peer receives the table, so nobody has to guess what 0L means.

Every 30 seconds, once `_sendAt` has passed and `ZRoutedRpc.instance` exists, `CreatureLevels` packs `_sectors` into a `ZPackage`. It writes the count, then each key/value pair in the order the `R_Sectors` handler reads them. It then calls `InvokeRoutedRPC(0L, R_Sectors, p)`. The comment says the table goes to "peer 0L, all peers". That only holds if 0L happens to be the broadcast target. A reader has to know that, and the code breaks silently if the library's meaning of the constant ever shifts.

I'll pass `ZRoutedRpc.Everybody` instead of the literal and drop the "peer 0L" wording from the comment. I'm keeping the routed call rather than a per-peer loop, because the routed RPC already handles fan-out. Nothing else changes: the packet layout, timing, receive handler and save logic all stay as they are. A test should check that the table is still received by every connected peer and that the handler decodes the same count and pairs.